The main window's "Sum of Selected Cells" status item always stays on screen, even when only one cell or row is selected, or none. The sum is only useful for a multi-cell selection, so it should show only when more than one cell or row is selected in a bills grid.

In frmBills there are two selection handlers. One sums column 3 across grid.SelectedRows, and the other sums Val of each cell in grid.SelectedCells. Both write frmMain.toolSum.Text and never touch the item's visibility. So once the label has been shown it stays, and for a single cell it just echoes that cell's value. The fix is to set frmMain.toolSum.Visible from the same selection count each handler already walks. It goes on the same line as the statement that sets Text, so the two can't drift apart. I want the row handler to check SelectedRows.Count > 1 and the cell handler to check SelectedCells.Count > 1, so each one matches what it actually sums.

The item is shared. Whichever grid changed selection last controls it, as the comment in frmSpendingHistory notes. That means frmSpendingHistory needs the same visibility rule, and any other grid that writes toolSum probably does too, or a stale label could linger. A test should ctrl-click two cells and check that the label is visible with the right total. It should then drop back to one cell and check that the label hides.